Two app flows are not covered today. The first is what happens to notes when data is synced: a differential sync should leave no notes on the device, and a full sync should bring down exactly the notes the server holds. The second is logging off one user and signing in as another: the second user must see the menu for their own role, not the one left over from the previous session. Both need tests that pin them down.

The sync test deletes shipment 1002, runs a differential sync and then a full sync, and checks only the shipment rows and the confirmation dialogs. Notes are never looked at, so a sync that leaves stale notes behind or fails to fetch them would go unnoticed. I plan to empty the Note table first, count its rows after each sync, and check the shipments and the note count together as one tuple so a single assertion reports both. After the differential sync the count should be 0. After the full sync it should equal app.Store.Data.Notes.Count, which ties the expectation to the fake server's data and avoids a hard-coded number.

For the log-off case, I sign on as the store user, answer "Yes" to the confirmation, choose "Log Off" under Settings, and wait for Welcome. Then I sign on as driver and expect the driver's menu: Customers, Products, Deliveries, Settings, About. The sign-on steps are currently written inline inside LogOn, and going back through LogOn would start the app again, which defeats the point of the test. So the helper needs a SignIn method that can be called from Welcome. The menu check should compare the exact rows in order. That catches both a menu carried over from the store user and any missing entries.